The test comments label each case only as "job 1", "job 2", "job 3" and so on. These numbers mean nothing to someone reading the tests on their own. Each comment should instead say in a few words what the case covers, so the suite stays readable without any outside numbering.

Every test in this file has a comment that gives only a job number. Over Oeffnen_ZeigtRechnerIDUndKeineLizenz it says "job 1", over AnfrageErstellen_ZeigtFehlertextUndKeineAnfragenummer it says "job 2", and over Freischalten_ZeigtVerweigerungUndBleibtOhneLizenz it says "job 3". The numbers point to an outside list that the code does not carry, so the comment tells a reader nothing beyond the method name. The sibling test file uses the same scheme with "job 4 bis 6" and "job 7", so I am changing both together to keep the style the same.

I am replacing the numbers with short German phrases that match the existing lowercase style. These are the rechner-id and lizenzstatus at start, the anfragenummer taken from the seriennummer, and freischalten with the freischaltnummer. Deleting the comments was an option, but a short description of the scenario still helps. Only comments change, so no test behaviour or assertion moves, and the suite should pass exactly as it does now.